The emanet aging list on the pricing desk page has a row builder lambda where the looked-up customer record is held in a variable called `er`. The name says nothing. Every other place in the codebase that loads a `cari` record calls the variable `cari`. It is hard to read in a long one-line expression that builds the WhatsApp reminder text and the table cells. The variable should be renamed to match that convention. Behaviour, output and the table layout must not change. This is part of a wider effort to replace cryptic local names across the project.

In the row projection over `yaslar`, the code calls `app.Bul("cari", x.CariId)` and stores the result in `er`. That variable is then used in several places. It checks `Bool("whatsapp_izin")`, reads the phone with `MetinVeyaNull("telefon")`, and reads the title with `Metin("unvan")` for the greeting. It supplies the clickable title in `Baglanti`, falling back to "#" plus the id, and it is passed to `Sg.KoyMetni` for the village/district column. None of these uses benefits from a two-letter name. The rest of the project consistently names a loaded customer `cari`, including the XML export, which does `var cari = app.Bul("cari", ...)`.

The fix is a pure rename of `er` to `cari` within the lambda. I could also split the long `wa` expression or the row array into smaller helpers, and the code arguably invites it. I'm keeping this to the rename, though, so the change stays mechanical and easy to verify: same null-conditional calls, same string concatenation, same column order. The companion cleanups elsewhere have the same scope. They rename `Hy` to `XmlKacis`, the tuple fields in the position calculation, `dg`/`dk` to `alimTuru`/`tarihSaat`, and the closing button method. They are all renames with at most trivial simplification, not restructuring.

The null-handling needs care during the edit. `cari?.Bool(...) == true` guards the WhatsApp branch, so inside it `cari.MetinVeyaNull` and `cari.Metin` are dereferenced without `?.`. That only holds if every occurrence is renamed consistently. `cari?.Metin("unvan") ?? "#" + cid` must keep its null-conditional, and `Sg.KoyMetni(cari)` still receives a possibly null record, as it did before. I also have to check that no outer variable named `cari` exists in the enclosing method. If one did, the lambda local would be a compile error in C#. The parameter key `"cari"` in `b.Parametreler["cari"]` is a string, not a symbol, so it doesn't clash.

Nothing outside this lambda references `er`, so no other code in this file needs to follow. The footer row, column definitions and the empty-state text stay as they are.

There is no new behaviour to test. The existing rendering should produce identical rows. A check worth having covers a customer with `whatsapp_izin` set, which should get a "Hatırlat" button with the same message text. A customer without permission should get no button. A missing customer record should show "#id" with a null-safe village text. A deadline 15 days or less away should still show the red `Rozet`.